GetLegacyAsync creates an HttpClient on every call but never uses it. The request itself goes through WebRequest. The client is built and disposed for nothing on every legacy GET. The legacy fetch should do only the work it needs, and what it returns should not change.

GetLegacyAsync wraps its body in Task.Run. Inside, it opens a using block around a new HttpClient. Within that block it creates a WebRequest for the url, sets Method to "GET", and reads the whole response stream with a StreamReader. The httpClient variable is never referenced. It is leftover scaffolding, and all it does is allocate a client and possibly some handler resources on each call. Switching the method over to actually use HttpClient would change its behaviour, and there is probably a separate non-legacy path for that. So I only drop the unused using block and keep the WebRequest logic exactly as it is.

The returned string, the GET method and the exception behaviour from GetResponse all stay the same. The reader is still disposed. The response object itself is still not disposed explicitly, and I am leaving that alone here. A test should check that a simple GET still returns the full body text.